IsValidePathMSHorSELRAZO rejects every valid .SELRAZO file, so those files cannot be accepted even though the function is meant to allow them. It also accepts relative paths such as "dossier\fichier.msh" as long as a backslash follows the first character, and it only recognises backslash separators. It should accept exactly rooted paths whose file name, without .MSH or .SELRAZO, is a valid name.

Today the function treats any path containing a backslash after position 0, or starting with "\\", as a full path. That lets relative paths like "a\b.msh" through and depends entirely on backslashes. The name is taken after the last backslash, so a forward-slash separator is never split. The real bug is in removing the extension. `Nom.Remove(Nom.Length - 4, 4)` fits ".MSH" but cuts only "RAZO" from ".SELRAZO", which leaves "NOM.SEL". IsValidNomFichier then sees the dot and rejects the name. I will use System.IO.Path.IsPathRooted for the full-path check, GetFileName to get the name, and GetFileNameWithoutExtension inside the same EndsWith guard. That way each extension is removed at its true length, and the separator rules match the framework's. Other extensions still leave a dot and are still rejected, as the summary says.

Edge cases: a double extension like "x.tar.MSH" keeps "X.TAR" and is rejected. A path ending in a separator gives an empty name and returns False. The name is still upper-cased before it is checked. Tests should cover these cases: "C:\d\a.SELRAZO" and "C:\d\a.msh" accepted, "d\a.msh" rejected, "C:\d\a.txt" rejected, and a UNC path accepted. Callers that build these paths by joining with "\" probably deserve a look.